In the tutorial race, the player's car is the ordinary race car, so the tutorial's steps never see the special tutorial handling. A new player sent into the tutorial should drive the tutorial's own car, so that each step waits for the action it asks for and the tutorial can be completed.

InitMainCharacter in GameSceneMainGame always instantiates the car prefab "Car" through ResourcesManager.LoadGameCarObj and takes its GameCarPlayer component. The tutorial level, GameSceneGreenHand_0, inherits this method, so it gets the generic player car. The tutorial steps probably depend on a GameCarPlayerGreenHand component, which presumably sits on a separate "CarGreenHand" prefab. The tests expect the car to be a GameCarPlayerGreenHand and expect a turn step to ignore a turn in the wrong direction.

I could override InitMainCharacter in GameSceneGreenHand_0. That would copy the whole setup body just to change one name. Picking the prefab name in the base method, with a type check against GameSceneGreenHand_0, keeps the setup in one place. I still need to confirm that the "CarGreenHand" prefab exists and loads through LoadGameCarObj. A test should start the tutorial as a new player and check that the car type is GameCarPlayerGreenHand. It should also check that the steps advance in order and that the tutorial's reward and guide flag are recorded at the end.